When sending an email with attachments or embedded images fails, for example because the SMTP server rejects it or the connection drops, the source files stay locked because their handles are never released. Cleanup of the attachments, embedded resources and SMTP client should happen whether or not the send succeeds.

Right now the code calls smtpClient.Send(msg) and only afterwards loops over msg.Attachments and embeddedFiles to dispose them, then disposes smtpClient. If Send throws, that cleanup is skipped entirely. The open file streams behind the attachments and linked resources stay alive until garbage collection, so the source files remain locked and later steps that move, delete or overwrite them can fail. The SMTP client also leaks.

I'll wrap the send in try/finally and move the existing disposal loops and smtpClient.Dispose() into the finally block. This is the smallest change: the exception still propagates to whatever outer handling decides success or failure, so that behaviour stays as it is. I'm not switching to using blocks, because the attachments are created in several places and collected in the message, and disposing them in one place is simpler. A test should make Send fail and then check that the attachment source file can be opened for exclusive write or deleted.